The panel-copy code that duplicates a panel's border is hard to read. In the weather and video panel copy paths, the border cloning uses numbered names like programInfoNode2 and broderUnitType2. These sit beside similar names such as programInfoNode and broderUnitType, so a reader cannot easily tell the source border unit from its clone, or the parent program being searched from other nodes in scope. The same pattern repeats across several panel types. I want the names in these blocks to say what each variable holds, with no change in behaviour. That makes the copy logic easier to check and keep consistent across panel kinds.

In both the weather and video copy paths, the code builds a fresh BroderType. It casts the copied panel's Parent to ProgramInfoNode and walks that node's Obj.Items looking for the BroderType associated with the old panel. When it finds one, it gives the new border a new identifier. For each source border unit it creates a BroderUnitType, assigns a new GUID, copies the texture, flicker, file, duration, speed, effect and width fields, and sets order to the loop index j. Finally it points the panel's broder_key at the new border and breaks out.

The trouble is only the naming. "programInfoNode2" suggests a second program node, but it is simply the parent program that owns the items being scanned. "broderUnitType2" sits right next to "broderUnitType", and the only hint which one is the copy is the trailing digit. Every field line reads as broderUnitType2.x = broderUnitType.x, so the direction of the copy is easy to misread at a glance. I want names that carry meaning: sourceProgram for the parent whose items are searched, and unitCopy for the newly built unit. The original broderUnitType stays as it is, so the pairing reads as copy-from-source. In this file the pattern-matched broderType variable in the video path already reads acceptably, so I leave it alone.

I considered pulling the unit-cloning loop into a shared helper, since the same block of assignments appears in the weather, video, colorful, time and countdown paths. That would be a real improvement, but it touches more files, changes call structure, and needs checking that every panel type copies exactly the same fields. I keep this to local renames so behaviour is unchanged by construction. The helper can come later, once the names make the duplication obvious. A pure rename inside one method body also cannot affect serialization or anything outside the scope.

I have to make sure the renames are complete and consistent within each block. Every read of items still comes from sourceProgram.Obj.Items. Each field assignment targets unitCopy, and the Add call passes unitCopy, not the source unit. Missing one would either fail to compile, which is good, or bind to the wrong variable. The latter is possible only if an identically named variable exists in an enclosing scope, so I check that sourceProgram and unitCopy don't collide with anything already declared in these methods. The other panel files get the same renames, using sourceBorder where they name the found border explicitly, so the vocabulary matches across the project.

Edge cases don't change. A parent with no matching border still leaves broderItemType empty and broder_key untouched. An empty broder_unit list still produces a border with no units. The order field is still j, so unit ordering is preserved. The cast to ProgramInfoNode behaves exactly as before.

Because nothing functional moves, the useful test is a regression check on copying. Copy a weather panel and a video panel whose parent contains an associated border with several units. Then assert that the new border is associated with the new panel and has a fresh unique_identifier. Also assert that it holds the same number of units, in the same order, with all copied fields equal and new unit identifiers, and that the source border is left unmodified.